A number of small pointer helpers in Module1 contain a pointless temporary. Pass-through methods such as don, dor, dot, dqe, dqf, dru and dsj copy their argument into a local called result and then return that local. Store-and-return helpers such as dqt, dqw, drw, dsd and dtm write through _Dest and then do the same with _Dest. The code is noisy and harder to scan than it needs to be. I want each of these helpers to return its value directly, keeping exactly the same signatures and behaviour.

Many tiny unsafe helpers in Module1 follow one pattern. One group takes a single pointer argument, named _Arg, _Src or _Ptr, and hands it back unchanged. It does this by assigning the pointer to a local declared with var result and then returning that local. A second group, including dqt, dqw, drw, dsd, dsn, dsu, dte, dtm and dtt, takes a double pointer _Dest and a pointer _Src. These store _Src through _Dest and then route _Dest through the same result local before returning it. The extra local contributes nothing. It is a pointer copy whose only effect is to add a line and a name a reader has to track.

I want to return the parameter directly in every case. The return type is the same pointer type as the parameter, so removing the local involves no conversion and no change in what is returned. In the store-and-return helpers the write *_Dest = _Src still comes first, and then _Dest itself is returned, so callers see no difference in side effects or ordering. Signatures, names and accessibility all stay as they are. That matters because these helpers are probably called from many places in the module.

I considered going further: inlining these identity helpers at their call sites, or folding the many type-specific copies into one generic helper. Inlining would touch every caller. A generic method over unmanaged pointer types is awkward in C# because pointer types cannot be type arguments, and these methods take concrete pointer types such as std.hz*, tm** and sbyte**. Both options widen the change well past a cleanup and add risk for little gain. Keeping each method and only dropping its redundant temporary is mechanical and easy to review.

There is one name I need to watch. dqu declares its own parameter called result, of type std._Really_trivial_ptr_iterator_tag*, so the local I am removing elsewhere should not be confused with it. I leave dqu alone. The other functions near the edited ones, such as dou, dpa, dry, dsg, dto and dtv, do not follow this pattern as far as the surrounding context shows, so I do not touch them. I also want to check every method carefully for anything between the assignment to result and the return, such as a side effect or a second use of result, which would make the rewrite unsafe. In each method I am changing, the local is used once, immediately, and nothing else follows.

Nothing else in the project should need to change. The names and signatures are untouched, and the generated IL should be essentially the same, since the JIT already treats a single-use local like this as the parameter itself. If the project has analyzers or style rules that flag redundant locals, those warnings should go away for these methods.

For testing, I would pin down identity behaviour. Each pass-through helper must return exactly the pointer it was given, including null. Each store-and-return helper must leave *_Dest equal to _Src and return the same _Dest pointer it received. A handful of representative cases, for example dqt with a tm**, dqw with a byte**, dsj and dqe, exercised with both valid and null inputs, should be enough. A full build with warnings-as-errors would confirm that no other code depended on the old form.